The upload control uses one-letter names that say nothing about what they hold. In the upload setup there is a local `n` for the bare file name. Both the progress handler and the error handler take a parameter called `a`, though one receives transfer progress and the other an exception. Reading or debugging this code means tracing each name back to its type. The names should describe their contents, and upload behaviour, object keys, progress display and error messages must stay exactly as they are.

Today the setup method stores `Path.GetFileName(filePath)` in `n` and appends it to the project id and fixed folder path to build the `saveAs` key. `HandleUploadProgress` takes a `StreamTransferProgressArgs a` and sets the bar to `TransferredBytes * 100 / TotalBytes`. `HandleUploadError` takes an `Exception a`, clears `IsUploading`, and shows the exception's message. The `a` in those two handlers refers to completely different kinds of object, so the name tells a reader nothing. That is the whole problem, and it is purely about readability.

I'll rename `n` to `fileName`, the progress parameter to `args`, and the error parameter to `ex`, following the usual C# conventions. I'll also update the `<param>` XML doc tags so they match the new names, otherwise the documentation would point at names that no longer exist. A local in another control's `LoadConfig`, `tmp`, gets the same kind of clean-up, becoming `templateItemId`. Private method parameters can't be passed by name from outside the class, so call sites registering these handlers should not need changes. Still, I should look for any named-argument use inside this class.

Nothing in the logic moves. The key format, the divide by `TotalBytes`, and its existing zero-division risk all stay exactly as they are. `DoEvents` and the message box call are also untouched. There is no behaviour to test beyond what a build and an upload smoke check would already cover: the same key is produced for the same file and project, the bar advances, and errors still surface their message.